When a player gives a shrub on a friend's island, nothing rewards them for giving. The gift is not counted toward the player's accomplishments, and the shrub loyalty card never gets a stamp. We want each successfully placed shrub gift to count as a shrub given. When the operator has switched the loyalty card on, each gift should also add a stamp. The card's last stamp should pay out its configured reward and start a fresh card, and the player should see the stamp and have it tracked. With the switch off, gifting should behave as it does today.

Today the shrub placement command charges for the shrub and stamps it with PlacedTime and SenderId. It records it through VisitFriendsStateService.AddShrubPlacementForFriend, puts it on the grid, and sends it to the friend as a message. That is where its job ends. No accomplishment counter moves, and the loyalty progress in VisitFriendsStateService's state never changes. So the loyalty config the operator publishes under visit_friends has no effect on the game.

The counter belongs inside the same Save block that records the placement. I'll call AccomplishmentsStateService.IncrementGiftedShrubsCount there, so the gift and its count are persisted together and a crash can't leave one without the other. The loyalty stamp I'll put in its own step after the message is sent, and only when FeatureSwitchesConfigService.IsShrubLoyaltyCardEnabled() is true. That keeps the switched-off path the same as before apart from the counter.

The stamp logic itself should live on the state: AddShrubLoyaltyPoint takes VisitFriendsConfigService.LoyaltyConfig and returns an optional reward config when this stamp completes the card. The reset of progress probably belongs there as well. That is better than working out thresholds in the command. When a reward config comes back, I create the controller with RewardControllerFactory and Claim it inside the same Save, so the stamp and the payout are saved together. I keep the controller in an OptionalResult and hand it to a tracking command and a display command. I don't want to duplicate the show logic for the "stamp only" and "stamp plus reward" cases, and the display can run as a coroutine without blocking the placement.

Edge cases to keep in mind. A free shrub still counts as a gift and a stamp, because the placement went through. A failed placement goes through onFailed before this point and must not stamp, so the stamp has to come after the successful placement path. If no loyalty config is present, AddShrubLoyaltyPoint should return no reward and ideally do nothing harmful; I should check how it handles an empty config. The clear path on the friend's side also changes. Clearing a shrub now pays back the shrub's cost in currency rather than an iso item, and the visit source used when loading the friend's island from a shrub is a tracking constant. Those are companion changes, not part of this command.

For the test, I'll start the giver's game with a server config that enables the switch and sets a three-stamp card worth 20 energy. The test visits the friend, buys the first shrub from the shop, and confirms the placement. It should then assert that a placed shrub is recorded for the friend and that LoyaltyProgress is 1. Running it further should pin down that the third gift pays the energy and restarts the card. StartGame therefore needs to accept a server config string to merge over the defaults.